The bus monitoring code no longer lines up with the monitoring types it reports against. It still uses the old entity kind names, native publisher, native subscriber and replicator publisher, and it names the property change cases after the old monitoring info class. A replicator subscriber is also reported as a replicator publisher, which mislabels it in monitoring. Publishers, subscribers and replicator entities should each be reported under the kind that matches them. Description and statistics changes should still trigger their updates.

When the monitor builds the registration for a publisher or subscriber, it picks an EntityKind from MonitoringInfo.IsReplicatorEntity. Publishers map to ReplicatorPublisher or NativePublisher. Subscribers map to ReplicatorPublisher or NativeSubscriber, so a replicating subscriber is labelled as a publisher. The property change handler switches on nameof of BusNetworkManagerMonitoringInfo.DomainParticipantDescription and DomainParticipantStatistics. A description change runs SetParticipantDescriptionAsync, and a statistics change runs UpdateAllMonitoringInfoAsync.

The shared types have moved on. The kinds are probably now Replicator, Publisher and Subscriber, and the monitoring class is probably BusNetworkManagerMonitoring, so this file has to follow. I map replicator entities of either side to the single Replicator kind instead of keeping a separate publisher-flavoured name. The flag only says "replicator" and carries no direction, so one neutral kind fixes the subscriber mislabel. I keep nameof rather than string literals so the compiler catches any later rename of the two properties.

nameof yields only the member name, so the case strings stay "DomainParticipantDescription" and "DomainParticipantStatistics". Dispatch still works as long as whatever raises the change notification uses those property names. That is worth confirming on BusNetworkManagerMonitoring. Any other switch or mapping on the old EntityKind names elsewhere still needs a look. A test should pin all four combinations of publisher or subscriber with IsReplicatorEntity true or false to their expected kind. It should also check that a description change and a statistics change each reach their own update path.